The in-game tests depend on simulator features the harness is dropping. One test calls the engine's timed run, which is being removed in favour of the host's. Another asserts which spawns are in range with all of them free, a result that depends on that scene. The tests should still compile, run and stay reliable.

The ragdoll test steps the engine until the spawn is no longer in use. It then calls Engine.Run to advance to just under 19.5 seconds before checking that the ragdoll still exists. Host now exposes its Run loop as public. Run steps in deltaTime increments until the given seconds are covered, which is what is needed here, so I point the call at Host.Run. OtherScriptsTests does the same thing. Host.Run keeps the same float argument, so the remaining-time expression stays as it is.

In the spawn-range test, the first assertion expects Spawn1, Spawn2 and Spawn3 to be in range (15 to 75) from the player while every spawn is free. That expectation depends on where spawns sit in the scene. It adds little to what the test is really about, which is that an in-use spawn is excluded. I drop that assertion and keep the one that marks Spawn2 in use and expects "Spawn1 Spawn3". That remaining assertion is what the test should pin down.